The Job validation in the field report business logic builds a `WorkingSet` it never uses, once in the "required" branch and once in the "Invalid" branch. Please remove that dead allocation so the validation does only the work it needs, with identical exceptions and messages.

In both failure branches of the Job check, the code creates a `FormattingService` and formats the message. It also constructs a local `WorkingSet ws` and then throws a `RowColumnException` built from `frRow`, `Constants.FieldReport.Job`, the message, `DataRowAction.Change` and the Validation message type. Nothing reads `ws`, so it is dead code that leaves a misleading local in both spots.

The fix is to delete the two `WorkingSet` constructions and leave the message formatting and exception construction exactly as they are. Before removing them, I still need to check whether the `WorkingSet` constructor has side effects such as opening a connection or registering state. If it does, removing it changes behaviour and needs more thought. Nothing else in this file depends on `ws`. A test should pin down that a missing Job and an invalid Job still throw a `RowColumnException` on the Job column, with the formatted "[16I] is required." and "Invalid [16]." texts.